Opening the shop at level 15 with the apple, banana and cacao trees unlocked is not covered by any regression test. When the shop's tree shelf is laid out, the next locked tree (coconut) should sit fourth, after the three unlocked trees, and opening the shop should raise no exception.

The existing tests in ShopDataTests start a GameRun from an edited save, play a short input script and check the log. None of them opens the shop with a partly unlocked tree shelf. That is the case where the layout has to place the unlocked items and then the next locked one, COCONUTTREE. I want a test that reproduces this state: user level 15, with ids 11, 13 and 15 added to akindoshop's unlocked_shop_item_list. The comment on the test maps those ids to the three trees, and I take that mapping as given.

The test taps at 880 570, which probably opens the shop, then waits 2. It asserts that "Exception" does not appear in the log after the "> tap 880 570" marker. Slicing the log at that marker keeps anything logged during startup from failing the test. I cannot easily read back the shelf order from the log, so the test checks only that laying out the shelves does not crash. Checking the actual order would need a separate assertion.